On the wake-up call list, Add and Edit only hand an id to the wake-up call edit form. Nothing at the call site shows that the editor opens as a modal dialog before the grid reloads. Add must open the editor for a new call (id 0), and Edit must open it for the selected row's call.

Right now btnAdd_Click assigns WakeupCallId = 0 on My.Forms.WakeupCallEditForm. btnEdit_Click assigns the id read from column 1 of the selected row in dgWakeupCall. Both then clear WakeupCallDetailForm, and Edit goes on to zfFlexGrid_Set and reselects the same row index. The edit form probably opens its dialog as a side effect of that setter, but the caller cannot tell. Other forms are also moving away from setter-style calls toward plain members. I'd rather have one call on the edit form that takes the id and shows the dialog modally. Setting the property and then calling ShowDialog separately would leave two steps that could drift apart.

The id meaning stays the same: 0 marks a new call, and any other value is an existing call. If no row is selected, SelectedRows(0) still throws and the error still reaches HandleError, so the editor never opens. The edit form needs the new entry point, and any other callers of WakeupCallId need a look. A test should check three things: Add opens a blank editor for id 0, Edit opens the editor for the id in column 1, and the grid reloads only after the dialog closes.